The shared test host can fake mouse clicks and key presses, but it cannot fake multi-finger touch input. It also has no quick way to build a set of named child transforms, and no way to read back the rotation of what OnGUI drew. New tests for the car controller need all three. These include device touch pads that hold the gas until the finger lifts, wheel and tyre arrays, and a rotated GUI element. Without them, each test has to hand-roll the setup.

Today the Host base class offers Mouse and Key helpers that drive the input stub and then run frames. It offers nothing for Input.touches. The driving tests need to simulate a finger going down on a pad and lifting again on an Android platform, and to check that the motor torque holds only in between. I'll add a Touches helper that sets Input.touches and then runs one PlayerLoop.Frame, so each call is one frame of touch state, like Mouse. A Finger helper builds a Touch from an id, a position and a phase. An overload takes a GameObject's transform position, so tests can press a pad directly.

The car also needs arrays of wheels, disks and tyres. A Transforms helper will create count GameObjects named name plus index, with optional components, and return their transforms. For the GUI, the question is the angle of the single drawn item. I'll take its rect centre, push a unit x offset through the recorded matrix, and return the angle from atan2 in degrees. Assert.Single ensures exactly one draw occurred. The Transforms helper requires adding System.Linq.